In PickerView, the facet dropdown builds its entries in a local named `options2`. The name is unclear: it does not say what the array holds. It should read as the dropdown's labels, so the facet code is easier to follow. What gets shown and stored must not change.

For each shown facet, the code fills a string array with `facet.Every` at index 0. Each value then follows as "Key (count)" one place on. The code tracks which index matches the stored choice, clears a stored value the list no longer offers, and passes the array to `facets.Dropdown`. The array is called `options2`. The "2" suffix carries no meaning, and "options" hides the fact that these are display strings rather than stored keys. The callback still writes the bare key, as the comment about picking 2 storing "Stone" explains. Calling it `labels` makes that split clear.

This is purely a rename of one local and its three uses. No logic, bounds or selection handling changes, so behaviour stays identical. A similar rename of a suffixed local happens elsewhere alongside it. No new tests are needed, but the existing facet tests should still pass. If there are none, one could pin that picking index 2 in [Every, "Wood (3)", "Stone (2)"] stores "Stone".